Tidy the world-setup code that builds the levels' global managers. Several comments run past the line width the rest of the project now keeps to (the tests' comments are being rewrapped to match). The dungeon loader's comment says a room change unloads "the room it starts from", which reads awkwardly; it should plainly say the room being left. The pass that fills in Unity's serialized defaults on the databases has no explanation, and its list-walking condition is hard to read. The goal is clearer, correctly wrapped code whose behaviour on the current databases stays the same.

Today the setup gives Lists its portraits and the material drop, and puts the dungeon loader and generator under GlobalGameManager. It then calls Serialized on the generator's graph database and on every ScriptableObject field of Lists, sharing one seen set. Serialized fills null arrays with empty arrays and null List<> fields with new lists. It recurses into ScriptableObject values and walks lists. The list branch only fires when the value is an IList that is not a Unity Object. It then recurses into each element that is non-null and either a ScriptableObject or a non-Object, non-string class instance.

The element test puts the null check outside the whole disjunction. That hides the fact that `e is ScriptableObject` already rejects null. I will reorder it: ScriptableObject first, then non-null, non-Object, non-string class instances. Testing `e is string` says the same thing as comparing the type to typeof(string), more directly. For every element, this keeps exactly the same result. I will also drop the `!(v is Object)` guard on the list itself. The arrays and List<> fields this pass meets are probably never Unity Objects, and ScriptableObject values are caught by the earlier branch anyway, so I expect no change in practice. The one edge is a Unity Object that also implements IList. After this, its elements would be walked, and the seen set still stops any cycle. I should check the field types before relying on that.

The comment work is plain. I will rewrap the header, the material-drop comment and the dungeon comment to the shorter width the tests' comments are also being wrapped to. I will change "the room it starts from" to "the room it leaves". I will add one line over the database pass saying that it prepares the databases, the host's entries among them, the way Unity would load them. Moving the walk into a helper, or listing the types to skip, would only add code for what is a readability fix.

No new behaviour needs a test. The existing game tests, such as the save-data and boss-cutscene ones, already run through this setup. They should keep passing with no exception recorded. A focused check could build the world and assert that nested database entries end up with empty arrays and lists rather than nulls.